Exporting metadata breaks when a value contains XML-special characters. A friendly name, process name, file name, AutomationId or ClassName with `&`, `<`, `>` or quotes is written raw, so import cannot read the file back.

A forked node with neither an AutomationId nor a friendly name also goes wrong. It picks up the children of the first root that also lacks an AutomationId, which is unrelated to it.

`PropertyItem` serialization also drops the list-item data it inherits.

Export should produce well-formed XML that round-trips. Such a fork should match no root. Serialized property items should keep their full state.

The export builds its XML by hand with a `StringBuilder`. It appends the file-name stem inside `<Name>`, `m_mitaTreeView.ProcessName` inside `<ProcessName>`, and `metaDataId` into the `ID` attribute through `string.Format`. For nodes with object info it also appends `AutomationId` and `ClassName`. None of these values are escaped. The metadata id comes from the friendly name or object info, so a friendly name such as `A&"<'B'>` yields an attribute the importer cannot parse.

I want each interpolated value passed through `System.Security.SecurityElement.Escape`. It handles `&`, `<`, `>`, `"` and `'`, which covers both element text and the double-quoted attribute. It is already in the framework, so I don't need a hand-written replace chain or a switch to `XmlWriter`.

An `XmlWriter` would be cleaner long term. But the code relies on exact indentation from `GenerateSpacesString`, and the tests check literal fragments such as the `Component` line after the `ControlMetaData` tag. Rewriting the writer would risk that layout for no gain here.

`Escape` returns null for null input, and appending null to a `StringBuilder` is a no-op. So an empty `AutomationId` or `ClassName` still writes an empty element, as now. The literal tags themselves need no change.

The second problem is in the lookup that finds the root a forked node copies from. It compares `rootNode.UIObjInfo.AutomationId == node.UIObjInfo.AutomationId` once both have object info. The comment even says two null automation ids compare equal. A fork with no `AutomationId` therefore latches onto the first root that also has none, such as a forked label, and takes its children.

Matching on automation id only makes sense when there is an id. I'll require `node.UIObjInfo.AutomationId` to be non-null and non-empty before comparing. I'm treating empty like null because an empty id is no more identifying. Checking only the node's side is enough, because a root with an empty id then cannot equal it. Such a fork now matches no root and keeps only its own children.

For `PropertyItem`, the base `ListViewItem` implements `ISerializable` explicitly. A `GetObjectData` declared on the derived class probably never runs through the interface unless the class re-declares the interface, so I'll add `ISerializable` to its base list. That GetObjectData currently writes only its own `exception` value and, once it actually runs, would lose the item's text and subitems. So it should call the base `Serialize(info, context)` first.

I still need to look at whether `PropertyItem` has a matching deserialization constructor that reads the base data back. I also need to check that the override's signature actually satisfies the interface.

Tests should pin down a round trip. Export with the main window's friendly name set to `A&"<'B'>`, then import, and check the value comes back intact and the file parses.

They should also fork the label and a second node that has neither friendly name nor `AutomationId`. The second fork should take no root's children, not the label's. Existing assertions on the exact `ControlMetaData` and `AutomationId` fragments must keep passing unchanged.